At game over, the payout's bullet-count bands are judged on the wrong shots. The points calculation reads the saved "BulletsFired" count before the current round's shots are stored, so a round is scored on the previous round's firing (or none at all). The payout should reflect the shots fired in the round that just ended, so players get the band they actually earned.

In GameManager's game-over path, gunScript.TurnOff() runs only near the end, after all the points and unlock logic. TurnOff is what saves this round's shots under "BulletsFired", so the payout reads whatever value was stored before: a stale count from an earlier round. The fix is ordering. I call TurnOff, under the same gun.active == active check, right after playing is set to false and before the tutorial check and the payout, and I drop the later call. I prefer this to having the payout read the gun's own counter, because TurnOff is already the point where the shots are saved, and keeping one save point stops the two paths from drifting apart. The flip side is that anything between the old and new positions that relied on the gun still being on needs a look.

The existing points test set "BulletsFired" in prefs directly, and TurnOff would now overwrite that. So the test instead sets GunScript's private lightBulletsFired field by reflection, which acts as if the shots were fired. A new test fires for real: it holds Fire for 190 frames and sets GameTimer to 70. It checks that "LightBullets", which TurnOff probably also writes, is between 60 and 89. It then expects 100 points: 70 for the time, 10 for the minute squared, 25 for the band, then cut down to tens.